The alternate EPCS algorithm driver no longer builds against the current driver framework. Its logger and driver-interface imports still point at the retired AlbeRo namespaces, and it uses clock, voltage, execution-flow, job and operation-type names that the shared API has since renamed. The sibling SuperAlgo drivers are being moved to the DataIO API, and this driver needs to follow. It must compile again and keep the same operation sequences for program, verify and read jobs. Until then, the EPCS device cannot be shipped with the rest of the algorithm set.

Today the driver imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver, plus a using of AlgoBase. It sets ClockSpeed to ClockFrequency._8Mhz and IoVoltage to VoltageLevel._3_3v. The operation-queue builder branches on ExecutionFlowType.JobExecution and DebugAndDevelopment. It checks the job against JobProcess.Program and Verify, and the BCE setting against JobBceProcess members such as BlankCheckEraseProgramVerify, EraseProgramVerify, Erase and Program. It enqueues DriverOperationType.Serial for plain pre- and post-region operations and BlankCheck for the pre-erase check. None of these spellings match the DataIO API that the other drivers now use, so the file fails to compile.

The fix is a rename pass, not a redesign. I point the imports at DataIO.Logger and DataIO.Viper.DriverInterface.Driver. I drop the AlgoBase using, which probably serves no purpose once the old types are gone, though I should check the build after removing it. Then I translate each identifier to its current equivalent. The sibling drivers show the target names: ClockFrequency.Mhz8 and VoltageLevel.Volts_33, ExecutionFlowType.Program and Read, and JobOperation.Program and Verify. They also show JobProgVerifyProcess.ProgrammingVerify for the program job, DriverOperationType.RunOperation for generic operations, and BeforeCheckErase for the blank check before erase. I could add local aliases or a compatibility shim instead, but every other driver is being converted in place. Doing the same here keeps the code base consistent.

The BCE mapping needs care, because the comparisons work on integers. Both JobProcessEnum and JobBceProcessEnum go through Convert.ToInt32 and are compared against casts of the enum members. The translation I intend is as follows. BlankCheckEraseProgramVerify becomes SmartErase, which alone adds the BeforeCheckErase step, as it does in the other drivers. EraseProgramVerify becomes BlankCheckErase. Erase stays Erase. The old Program-only option becomes None, meaning no pre-programming BCE step, so programming still runs. The verify-only job becomes JobProgVerifyProcess.VerifyOnly. The resulting grouping stays the same: Erase is queued for SmartErase, BlankCheckErase or Erase, and Program is queued for SmartErase, BlankCheckErase or None. I still need to confirm that the ordinal values of the new enums line up with the settings already saved in job files. Otherwise a stored value would quietly select a different flow.

One behavioural change is deliberate. When the job is not ProgrammingVerify, the old code set JobOperation.ReadOnly and the new code sets JobOperation.Verify. Verify is the non-program value two of the three sibling drivers use. Whatever reads Parameters.JobOperation downstream probably expects it, but I should check how the EPCS parameters consume that field. The Read branch keeps assigning 0x00 to JobOperation, and I am leaving that as it is. The post-region loop keeps the same rule with the new names: it enqueues an operation when it is enabled or when the flow is Read.

The Digest and Verify operation types keep their names, and so do the region-list arguments and the PreRegionOperations indexing. Only PreRegionOperations[1] is gated on the program job. Other EPCS-family files in the project probably need the same namespace and enum migration, and the solution should build cleanly as a whole before I consider this done.

A test should build the queue for each pair of execution flow and job/BCE setting and assert the exact sequence of DriverOperationType values. Program with SmartErase should give RunOperation, RunOperation, BeforeCheckErase, Erase, Program, Digest, Verify, and then any enabled post operations. VerifyOnly with Erase should skip the second pre-operation and the Program step. A Read flow should enqueue every post-region operation, whatever its Enabled flag. A case with no enabled regions should show that Digest and Verify are left out.